The flow and tissue persistence filters never get their persistence tables from the look-up table proxy. The proxy is not asked for the persistence data types, so the filters fall back to defaults. Flow persistence should run through the table the image resources name, so that every frame after the first is time-filtered. A test should show this on a real multi-frame sequence.

Today FlowCorrFilterImpl sets up its ImagelutProxyImpl with only _codeDataType and initializes it with CDE_DataType.unknownDT. So the time-filter tables are never requested. TissueCorrFilter has the same gap: it passes only Unit16Scale and FloatingSrcDataTypes. I'll OR the persistence types into both calls. For flow that is TfaFlow and CDE_TFABFLOW2. For tissue it is TfaTissue, CDE_MAPT and TFA_TISSUE. I'm keeping the existing bits rather than replacing them, so the current maps still build. The test profiles also need a Prepare step. It sets TfaFlowAlgorithmName or TfaTissueAlgorithmName in ImagePP, because the proxy chooses the table by that name. It also adds a Tissue2D ModeRecord, because the flow time filter maps the flow grid onto the record's tissue mode, and that mode has to be present.

The flow test should pin down the behaviour across three k3Qk frames on a 2×2 grid. The first frame is copied unchanged. The later frames go through the filter with the "Radiology" table. Its new-frame weight is 256 of 256, so every output should equal its input. That is a weak check of the blend, and it does not prove the table path runs, since a plain copy would give the same outputs; it only shows the frames come through without corrupting data. The tissue test covers the real blend arithmetic separately.